The IS_NULL and IS_NOT_NULL branches in our criteria-to-query builders each put the predicate into a throwaway local and return it on the next line. This adds noise across many similar files. These branches should return the predicate directly, with the query behaviour unchanged.

In this builder, when criteria.Operation.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand built from entity.GetAttribute("") and simpleTableReference. It stores the result in conditional or conditional2 and returns it straight away. Nothing else reads those locals. They only lengthen the branch and bring in odd numbered names. The same pattern repeats in the sibling builders, so I'm cleaning it up everywhere at once.

The fix is to return the CreatePredicate expression directly. Here the declared type is IConditional, and the method returns it immediately, so the returned value and its type stay the same. I'm not touching the rest of the method. That covers the discarded _ = Model line, the empty attribute name, and the EQUAL_TO branch and those after it. The empty name may deserve a separate look, but changing it here would alter behaviour. No new test is needed. Existing tests on the null and not-null predicates should still pass, and the build should still compile.